On Linux under Mono, the Energy Sources screen fails to show its pictures. Every page tries to load two images from the Greenkids folder next to the program. Image.FromFile throws when it cannot find a file, so the screen breaks instead of showing hydro, solar, wind and the other sources. The files are present. The paths just do not resolve on that platform.

The pictures should load on every page under both Windows and Mono, with no change to the text, the page order or the folder layout. The screens for water saving, rhymes and sounds have the same problem with their pictures.

LoadData in EnergySources sets the labels, text boxes and two PictureBox images for the page chosen by NumVal, from 1 to 4. Each image path joins Application.StartupPath with a string like "\Greenkids\Hydro1.png" and passes it to Image.FromFile. On Windows the backslash is the normal separator, so this works. Under Mono, System.Drawing passes the path to libgdiplus, which opens the file itself through the native file API. To that API a backslash is an ordinary character in a file name. The result is a request for one file in the directory above the startup directory, with a literal name like "<startup folder>\Greenkids\Hydro1.png". No such file exists, so Image.FromFile throws, and the page fails before its text is filled in.

The fix is to write the picture paths with forward slashes. Windows accepts "/" as a separator in file paths, and Mono's native layer expects it, so the same literal works in both places. I could build each path with Path.Combine or Path.DirectorySeparatorChar. That would work too, but it turns every short line into a nested call. It also adds nothing here, because the folder and file names are fixed literals and "/" is already valid on both platforms. Keeping the existing concatenation also keeps these lines in the same form as the sibling forms, which get the same treatment.

I'll add a line to the LoadData doc comment explaining why the paths use "/", so nobody later "fixes" them back to backslashes. The existing comment already warns that Image.FromFile throws on a missing picture, and this is the platform reason a picture can look missing when it is not.

On edge cases: Application.StartupPath is joined directly to a string that starts with a separator. That stays the same, and it works as long as StartupPath has no trailing slash, which appears to be the case today. File systems on Linux are usually case-sensitive, so names like "WavePower1.JPG" and "Geothermal2.jpg" must match the files on disk exactly. I'm not changing the names, but they still need a look if a single page keeps failing after this fix. All eight image paths across the four pages need the change, because one missed backslash would still throw on that page.

The same pattern appears in SaveWater, Rhymes and Mysounds, which load pictures through Bitmap.FromFile or System.Drawing.Bitmap.FromFile. They should get the same slash change and doc line so the whole application behaves the same way. Rhymes and Mysounds also build paths for AxMMControl1.FileName, which go to a different component and not through GDI+. Whether those paths work on Mono is a separate question that still needs a look. Any other form that loads images from the startup folder probably needs the same check.

A test should run under Mono and step NumVal through 1 to 4 with the Next button. It should confirm that both PictureBox1 and PictureBox2 get non-null images on every page and that no exception escapes LoadData. The same walk-through on Windows should confirm the forward slashes cause no regression there. A cheaper check is to confirm that each path LoadData builds exists on disk on the target platform, which would also catch any case mismatch in the file names.